The loop variable in the daily stats XML export is called `singleStats`, yet it holds a whole day's grouping (date key plus that day's records). That makes the code read as if each iteration handles one statistic. It should be renamed so it plainly says it is a date group. The generated XML must not change.

The code groups the list by the date part of each record's Date, orders the groups by key, and loops over them. The loop variable is named `singleStats`, but each item is an IGrouping keyed by date. It supplies the day's `date` attribute through `Key.Date.ToShortDateString()` and is then grouped again by Sector and by Seller. The name suggests one record, which makes the nested GroupBy calls confusing. I am renaming it to `dateGroup`, matching the lambda parameter that already names the OrderBy key, so the outer and inner groupings read the same way. The stadium export is getting the same kind of cleanup, with `impXml` becoming `sectorNodes`.

This is a rename only. Ordering, attribute values and element structure all stay the same, including the culture-dependent date text that the existing comment warns about. I am not touching that behaviour here. Any test should pin down that the produced XML is byte-for-byte the same as before for a fixed culture.